The field in PalaceDestructorHandler that holds the transform wrecks get parented to has a misleading name. It is called a "child", but it stores this object's parent, and spawned wrecks are attached under it. Anyone reading the destruction code can easily assume the wrecks become children of this object. Rename it so the name matches what it holds, with no change in behaviour.

In Start, the field CloneChild is assigned gameObject.transform.parent. A comment there already says wrecks are parented to this object's parent, not to this object, so that hiding this renderer leaves them visible. Later, when Wreck_2 and Wreck_1 are instantiated into clone2 and clone1, each clone's transform.parent is set to that field. So the field always holds the parent transform, and "Child" names the wrong relationship. That is exactly the confusion the comment is trying to head off. I'll rename it to CloneParent, which says what it stores and what role it plays for the clones.

This is a pure rename of a private field. The declaration, the assignment in Start and the two parenting sites all change together, and nothing else in this class touches it. Because the field has no serialization attribute and no explicit public modifier, Unity probably doesn't serialize it, so no saved scene or prefab data should depend on the old name. It's still worth a quick search of the project for any reflection or string lookup of "CloneChild". There is no behaviour to test beyond confirming that wrecks still appear under the same parent and stay visible after this object's renderer is disabled.